The object list in the browser offers no way to save what it shows. The "Export List to File..." menu item and its toolbar button exist, but both are hidden, so users who want the object names and their metadata outside the tool must copy them by hand. Users want to export the current list to a file: a header row with the list's column titles, then one row per object with its name and the same metadata the list displays. Large lists should show progress and be cancellable, and objects that no longer exist should be left out.

Today the export entries are built in the control's designer setup with Visible set to false on both exportToFileToolStripMenuItem and toolExport. Both already route Click to exportToFileToolStripMenuItem_Click, so the UI wiring exists and only the work is missing. The control already has a background worker, _retrieveMetadataWorker, whose DoWork handler (retrieveMetadataWorker_DoWorkMulti) walks _keyList, reads metadata, honours CancellationPending and reports progress. Export needs the same walk over the same keys, so I'll use that worker rather than add a second one. The handler casts e.Argument straight to ObjectListSortParams, so I'll check first for an export-parameters object carrying the target file name and branch to an export routine, leaving the sort path as it is. The click handler probably still needs a look to make sure it asks for a file name and starts the worker with that argument.

For each key I'll call DataAccessor.CreateDataAccessor(key.ToManagementKey(), false).ReadMetadata(ReadOptions.ReturnMetadata), skip results whose Status is NotFound, and build an ObjectItem the same way the list does: the text is key.ToDisplayString(), falling back to the hex of the key bytes, and then UpdateSubItems(result.Metadata). Building the row through ObjectItem keeps exported columns in step with lvObjects.Columns, whose header texts become the first line. I'd rather do that than format metadata a second time, which could drift from the display.

Fields are written as CSV. Every value goes in double quotes, with embedded quotes doubled, so commas and quotes inside names or metadata cannot break a row. Progress is reported every 100 keys as a percentage computed in long arithmetic so large counts don't overflow. Cancellation is checked before each key. It sets e.Cancel and returns, and the using block still closes the StreamWriter, leaving a partial file. Reading lvObjects.Columns from the worker thread is a cross-thread read of the control. It probably works for plain reads, but it is worth checking. Metadata is read again from the server rather than taken from cached list items, so a key deleted since the list was loaded drops out.

Tests should check the header line against the column titles, the quoting of a value containing a comma and a quote, the hex fallback for a key with no display string, the skipping of NotFound keys, and that cancelling mid-run stops output and leaves the file closed. Separately, the main form's SetWindowTheme calls are being guarded to run only on Win32NT.